The growable list of integers used throughout the cutting and selection code goes by the meaningless name FentavanGClass121. That makes fields such as Values, Items, selection and the group and order lists hard to read and reason about. It should carry a name that says what it is, a column of ints, everywhere it is declared, constructed, passed or returned, with no change in behaviour.

In this file the class holds two IntColumn-to-be fields on the candidate, Values and Items, both created empty in its constructor. The outer class keeps a selection list created alongside candidates and the cost calculator, and CopySelection takes a target of the same type, clearing it first with method_28(0). The name FentavanGClass121 says nothing, so I am renaming the type to IntColumn. The methods it exposes, such as method_27 for count, method_33 for indexed read and method_9 for copying, keep their names here. I'm not tidying those in the same pass, so the rename stays mechanical and easy to check.

This is a pure rename, so every use across the project has to move together or the build breaks. That includes declarations and constructions in this file, fields and locals in the data-cutting groups, the SortedList value type and the empty-list fallback in the keyed collection, and the parameter of the static solver factory. Other places that still name the old type need a search as well, because those files are probably not all covered here. No runtime behaviour should change, so the existing tests passing unchanged is the check. A clean compile with no remaining reference to the old name confirms the rename is complete.